Several wrapper methods in the archive service client take a long way round to return values. They store results in temporary locals, or carry a result variable through try/catch, before finally returning it. This makes simple calls harder to read and review. Each method should return its value directly, with behaviour left exactly as it is today.

Three wrappers around userSvc do more than they need to. The one that calls ListArchiveFiles puts the string array into a local and then returns it. ResetPassword does the same with a bool. GetArchiveInfo declares an ArchiveInfoGT result before its try block. It assigns the built archiveInfoGT to result on success, assigns default(ArchiveInfoGT) after HandleException in the catch, and only then returns result once, after the try/catch. None of these locals adds anything; they only stretch the control flow. I want to return straight from inside try and from the catch.

I am not adding any early return that skips work. In GetArchiveInfo the catch still calls HandleException before returning default. The fields copied from archiveInfo, such as Length, Date via ToString and Complete, still happen before the return. I am keeping try/catch and not merging the methods into a shared helper, because the cleanup should stay small and easy to review. Nothing outside these methods needs to change. A test should pin down that on success each method returns what userSvc gives it (for GetArchiveInfo, the mapped ArchiveInfoGT). It should also check that when userSvc throws, HandleException is called and GetArchiveInfo returns default.